In fjFrogCustomizer, the mesh selection logic uses a local named only `num`, which tells a reader nothing about what it holds. SetAsOculusFrog also checks its material with an unnecessary explicit bool cast. Tidy these up so the code reads clearly and idiomatically, with no change in behaviour, so future edits to frog mesh and material setup are easier to follow.

The customizer picks a mesh index into `meshes`. For player frogs that are neither NPC nor pixel frogs, it uses `playerNum - 1`. Otherwise it uses a random index from 4 to 7. It then clamps the value: negatives go to 0, and anything at or past `meshes.Length` goes to the last index. Finally it assigns `frogRenderer.sharedMesh`. All of that works, but the variable is called `num` in eight places. The comments already explain it as a mesh index, so the name should say so. I'm renaming it to `meshIndex` rather than adding more comments. I'm keeping the nested ternary clamp as it is, and not switching to Mathf.Clamp, because its edge behaviour could differ if `meshes` were empty, and this is meant to be a pure readability change.

In SetAsOculusFrog, `(bool)this.oculusMaterial` does the same thing as testing `this.oculusMaterial` directly. UnityEngine.Object's implicit bool conversion covers destroyed objects either way, so dropping the cast keeps the null/destroyed check intact. Nothing outside this method uses the local, so no other code needs to change. A test only has to confirm that player 1 still gets mesh 0, that out-of-range indices still clamp, and that the Oculus material is still applied only when it is assigned.